The console's `call` command currently runs any method on any object, static grants and setters included, so scripts and tests can hand out coins, XP or no-ads directly. It should run only what a button or event could. Tests that relied on the loophole need to stop using it.

Right now this shop test grants and spends coins and grants XP by sending `call Managers EarnCoins 100`, `call Managers UseCoin 50` and `call Managers EarnXp 40` through Game.Do, the same path a player-facing command script uses. Once `call` is narrowed to what a button or event can reach, so that static methods on Managers and property setters are refused, these lines would start throwing. Since the test's aim is to check how the coin and level displays react, and not to exercise the command path, I'll call GameManager.EarnCoins, GameManager.UseCoin and GameManager.EarnXp directly.

The assertions stay as they are: 250 coins, the "250" and "100" texts, "200" after spending, and level 3 with 10 xp. What the test should pin down is that the UI still updates after these direct calls. Other suites probably need the same rewrite, and the store tests should check that the static grants and setters are now refused through `call`.